The trader parameter display reads fixed slot numbers (0, 1, 2, 5) from the params array and the parameter-name table, and a sub form checks an affinity effect type against a bare 5 that means rent. Nothing says what each number stands for, so the code is hard to read and easy to break if the slot layout changes. Each slot should be referred to by a clear name.

Right now the trader block pulls quality, stock, charge and rent out of traderParams by the literal indices 0, 1, 2 and 5. It labels rows with ChipModel.PARAM_NAMES[0], [1] and [5]. Only the local variable names say what the slots mean. The sub form's affinity loop tests data.effectType_ == 5 to hide a rent effect on a building that is not rented, so the same rent slot number is copied there with no link to the parameter table. I want named slot constants on ChipModel, since that type already owns PARAM_NAMES, and I want to use them for both the array reads and the name lookups. That way the value and its label can't point at different slots.

Behaviour should stay the same. Each name has to map to exactly the index it replaces, and rent especially has to stay 5 because effectType_ is compared against it. The charge row's label lookup sits between the edited rows and still needs a look, so that it uses the named slot as well. A test should check that a trader with positive quality, stock, charge and rent still shows the same labels and "+N%" / "+N" strings. It should also check that a rent affinity on a non-rented building still shows nothing.